The framework's shared services are being given one accessor name each, and this template-parameter code still uses the old names. It reads system variables through both `SystemVars.GetValue` and `SystemVars.GetSystemVars`, and it reads localized link captions through `ResourceManager.GetResourceString`. Other modules now call `GetSystemVar` and `GetLocalizedText`. The old names should disappear from this file so it matches the rest of the codebase and keeps building against the consolidated API. The generated HTML must not change: the same company fields, date, language prefix and link captions.

This method resolves a template parameter name into text. First it reads the default language through `GARRERIAMain.SystemVars.GetValue("DefaultLanguage")` and uses it as the path prefix for report links. The company-info cases ("date", "comadd", "comfax", "comtel", "comname", "comcode", "comweb") each return `SystemVars.GetSystemVars(name).ToString().Trim()`. The evaluation cases build an anchor tag. Its caption comes from `ResourceManager.GetResourceString(key, "template")`, with "$GENDATE", "$evaluate" or "$view" as the key. So one file uses two different names for the same system-variable lookup and an older name for the resource lookup.

The change is needed because the surrounding code is standardising on one name per service. The sibling forms already use `SystemVars.GetSystemVar` for flags such as NEW_RECORD_ON_LOAD and HR_MAX_SIZE_PIC. They use `ResourceManager.GetLocalizedText` for messages, where they previously used both `GetValue` and `GetResourceString`. If this file keeps the old names, it either blocks removal of those members or stops compiling once they go. I rename the calls rather than keep the old members as thin forwarding wrappers. Wrappers would preserve exactly the inconsistency this effort is meant to remove. The mechanical rename across callers is small and easy to review.

The point I most need to check is whether the old names were true synonyms. `GetValue("DefaultLanguage")` and `GetSystemVars(...)` both feed `.ToString()`, so if the unified `GetSystemVar` returns null for a missing key, this still throws, just as before. It must not start returning something different, such as an empty string where the old call threw, or the reverse. The language prefix matters here because every report href begins with it.

The resource calls need a closer look. Here the second argument is "template", which reads like a resource section or group. In the POSUI forms, the second argument to the old `GetValue` was fallback text, for example "Bạn có muốn mở file vừa kết xuất?". If `GetLocalizedText`'s second parameter now means default text rather than section, a missing "$GENDATE" entry would make the link caption read "template". Until I confirm the parameter's meaning, that stays an open question. The "$view" and "$evaluate" keys share the same concern. The trailing `.ToString()` on these calls is harmless either way.

Nothing else in the method changes. The null-row handling, the "gendat" case with its local-time, culture-dependent formatting, the jrxml file names and the anchor concatenation all stay as they are. Beyond this file, every other caller of the old `SystemVars`, `ResourceManager`, `MsgManager` and `TableManager` names has to move in the same sweep. The sibling forms already use the new names (`MsgManager.Localize`, `TableManager.GetRowValue`), so I should search the remaining projects for stragglers before dropping the old members.

A test should fix a set of system variables, including DefaultLanguage and the company fields. It should then assert that each parameter name returns the same trimmed string as before. For the link cases, it should seed an evaluation row and check the exact href and caption text. It should also cover a resource key missing from the "template" set, so any shift in fallback behaviour from the second argument shows up. Finally, it should cover an empty evaluation table, to confirm the null-row path behaves as it did.